Disposing the event-provider wrappers for the Brivavia open-interface COM events runs their cleanup indirectly, by calling the finalizer through reflection. Dispose should directly unadvise every still-advised sink and release the connection point, so tearing down event subscriptions is explicit and predictable.

Today Dispose looks up object.Finalize through reflection and invokes it on this instance. The intent, as the neighbouring wrappers' comments say, is to reach the class's Finalize override, then call GC.SuppressFinalize so the work does not run a second time. That depends on reflection dispatching virtually to the override, and it runs finalizer code on a caller's thread. The real work is small: under lock(this), if m_ConnectionPoint is not null, call Unadvise with each m_aEventSinkHelpers entry's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both fields. I'll write that out directly in Dispose and keep SuppressFinalize afterwards.

The null check makes a second Dispose a no-op. The same pattern is probably repeated in the sibling event-provider classes and needs the same edit, each with its own sink-helper type. A test should check that Dispose unadvises every cookie once, that a second Dispose does nothing, and that no advise calls are left outstanding afterwards.